The calibration weight set types cannot express how a weight set is used in an ACC certificate. A set may be used as found only, or as found and as left, and resuming a certificate promotes the first to the second. The certificate logic needs both states available as types.

CalibrationWeightSetType numbers its members by hand, and the plain members currently run to Vfldv = 48. The aliases that follow, such as HipotTester, reuse existing values, and the comment above them warns that past 16 a value's name may come out as its alias. So the two new ACC members get the next free numbers, 49 and 50, as plain members with no StringValue. They go ahead of the alias block so the numbering stays contiguous and cannot collide with a value an alias already takes. I do not fold them into an existing type or a flag, because the certificate treats them as two distinct states and moves from one to the other on resume.

Anything that switches over this enum, or builds display text or persistence from it, probably needs a look so the new values are handled. Tests should pin the numeric values 49 and 50, check that neither value is shared with an alias, and check that their names come out as AsFoundWeight and BothWeight.